Saved column settings and the XML settings file are not round-tripping correctly. A display name that contains spaces or an equals sign comes back truncated or wrong when a column layout string is parsed. Settings files holding non-ASCII text load with garbled characters. The utf-16 declaration is never rewritten, so loading can fail. New keys are added under the document element rather than under the configured root node. Settings should load and save exactly as written, so that users' names and values survive a restart.

The column-layout parser splits the serialized string with an empty separator array. That splits on any whitespace, not just the tabs that ToString writes between fields. So a DisplayName such as "Last Name" gets cut into separate parts, and the second word is read as a bogus field. Even after splitting on tab alone, taking t[1] from the '=' split drops everything after a second equals sign. The fix is to split only on '\t' and to take the name as the substring of s after the key and its equals sign. I'm leaving the other fields alone: they are numeric or boolean and can't contain those characters.

In the XML loader, each byte is cast to a char, which decodes Latin-1 style and mangles multi-byte UTF-8. I'll decode through a StreamReader with UTF8 and BOM detection on, so a UTF-16 file with a BOM also reads correctly. The existing Replace of "utf-16" with "utf-8" discards its result, because strings are immutable. That means a utf-16 declaration survives into LoadXml, which probably rejects it for a string that isn't UTF-16, so I assign the result back.

When a key is added, the new element goes on DocumentElement even though the class has sRootNode. I'll select that node first and fall back to the document element if it is missing, so files without the expected root still work.

Tests should cover these cases:
- A DisplayName with spaces and with '=' round-trips through ToString and parse.
- A UTF-8 file with accented text loads intact.
- A file declaring utf-16 loads.
- An added key lands under the configured root.